The PatternSent search treats a null content or meaning argument as a real filter, not as "no filter". Only an empty string is skipped today. A null argument should skip its filter, just as an empty string does, so callers that pass null get sentences across all values of that field.

Today the query starts from every PatternSent row. It adds a Contains filter on Sent when modelContent is not string.Empty, and a Contains filter on Meaning when modelMeaning is not string.Empty. A null argument is not equal to string.Empty, so it passes the check and null goes into Contains. The comment above the filters even records this behaviour. Depending on how the provider translates Contains(null), that probably throws or yields a predicate that matches nothing useful. Neither outcome is what a caller means by passing null. The cause is the comparison against string.Empty alone.

The fix is to guard each filter with string.IsNullOrEmpty, so null and "" behave alike, and to rewrite the comment to match. I'm keeping the two filters ANDed, so ("go", "") and ("go", null) both still return sentences containing "go" with any meaning. I'm not trimming whitespace-only input, because that would change which searches callers get back. Tests should check that null, null returns all rows, that null and "" give the same result for either argument, and that two non-empty arguments still narrow on both fields.